The world map gives no hint when something new is waiting. Players should see a "New" mark on the HERO button when a hero is unlocked but not yet bought, and on the FOREST button when trees were planted since their last visit.

Today the HERO and FOREST buttons on the world map look the same whether or not anything has changed. The map has no idea what the player saw on their last visit. I'll add a child object called New under each button and show or hide it each time the map is entered. The hero mark depends only on the user's state: a hero that is unlocked but not bought. I still need to check how unlocking is decided. Raising stage 1's treeCount to 2 probably unlocks hero "2". The forest mark is different, because it needs a remembered baseline. I plan to store the tree total seen at the last map visit, probably in PlayerPrefs alongside USERID, and compare it with the current total.

The test needs to pin down three things. A fresh map shows neither mark. After trees are planted on the server and the game restarts, both marks appear. After buying that hero and restarting again, both marks are gone. The forest mark must clear because the previous visit already recorded the new tree count. So the baseline has to update on every map entry, not only when the forest screen is opened.